In the after-story talk scenes, speaker names go wrong in two cases. First, when a row pauses (column 12 is "1"), the label is blanked and the name should come back on the next step. This works for 内海 千夏 and 土御门 丽香 but not for 取卷 泰子, 雾岛 小枝 or 园原 彩虹, who stay nameless after the pause. Second, when both characters are on stage, 内海 千夏, 土御门 丽香 and rows with no stand or icon handle the existing name differently from everyone else. The name label should behave the same for every character. The ending and profile screens share both problems and should get the same fix.

In `setFullBody`, each character branch has three outcomes. If `strKankakuNum` is "1", the label is blanked. If both `bFirstCharaActive` and `bSecondCharaActive` are true and a flag condition holds, nothing happens. Otherwise the name is written. Branches 3 onward skip when `iNameControlFlg == 1`, and elsewhere in this family of code the flag is set to 1 as soon as a name is written. So 1 means "a name is already on the label for this row, keep it." The branches for 内海 千夏 and 土御门 丽香 test `== 0` instead. `setNameLabel`, which handles rows with an empty stand/icon column, also tests `== 0`. The result is inverted for those paths. With two speakers, they leave the label alone when no name has been set yet, and they overwrite it once one has been set. That is the opposite of the other characters, though it is what `setNameLabel`'s own summary describes.

The pause problem has a separate cause. In the "1" case, the branches for 内海 千夏 and 土御门 丽香 store their name in `strTmpKankakuName` so `scNextTalk` can restore it. The branches for 取卷 泰子, 雾岛 小枝 and 园原 彩虹 only blank the label. After their pause, `scNextTalk` probably finds nothing to restore, or restores a stale name from an earlier row. The doc comment on `setFullBody` even records this as current behaviour. There are further branches later in the method for 取卷 泰子 (one with a plain if/else) and for 园原 彩虹 that have the same gap.

I am aligning everything on the `== 1` meaning rather than flipping the other branches to `== 0`. The majority of branches already use 1, and the code that sets the flag writes 1 when a name goes on the label, so 1 is clearly the intended "already named" state. For the pause, I store the name in every "1" branch that lacks it, instead of teaching `scNextTalk` to derive the name from the character number. That keeps one mechanism for every character. I will also drop the caveat from the `setFullBody` comment and reword the `setNameLabel` summary to describe the "name already set" meaning.

Edge cases I need to check. The plain if/else branch for 取卷 泰子 has no two-speaker check, and I leave that as it is. A pause row must still blank the label before anything else, and the flag checks sit after that test, so order is preserved. Single-speaker rows are unaffected because the condition requires both actives. I still need to confirm where `iNameControlFlg` is reset between rows. The `== 1` test only gives "keep the name within this row" semantics if the reset happens as I expect.

The same two fixes apply in the ending code (`StgBaseEnd`, via `GC_EndingManager.UilNameRabel`) and in `ProfileMananer`, for the same characters. The early-return checks in both files' `setNameLabel` need the same change. A test should cover four cases. First, with both characters active, the first row for 内海 千夏 with the flag at 0 shows her name. Second, a later row with the flag at 1 keeps the existing name. Third, a pause row for 取卷 泰子, 雾岛 小枝 or 园原 彩虹 shows an empty label, then the correct name after `scNextTalk`. Fourth, an empty-stand row with two speakers and a name already set does not change the label.